The game data the tests build cannot exercise several dungeon rules yet. Dungeon styles carry no material for a piece's renderer. Chests never hide a mimic and add no drop chance. There is no shrine event that buffs the party. Each dungeon only offers two monsters to draw from, and there are no postgame dungeons at all. I want the built data to include these: materials on styles, mimic-capable chests, a haste shrine available in every dungeon, a third monster per dungeon, and an endless dungeon plus a boss-only abyss. Without them, tests of those systems have nothing to run against.

Right now the dungeon data builder creates each style with lighting, fog and sky colours but an empty `dungeonMaterials` list. Anything that assigns a piece's texture and colour from the style probably has nothing to index into, so I add one plain `Material` per style. Events come from the `Event` helper: a chest, a trap with damage and agility difficulty, and a healing fountain. The chest keeps its defaults, so mimic spawning and its drop bonus never trigger. I set `canHaveMimic` and a `dropChanceBonus` of 1 on it. I also add a shrine of type `DungeonEventType.Shrine` whose `statusEffectGiven` is the "haste" effect looked up in `data.statusEffects`. That lookup only works if the stat data builds status effects before dungeon data runs, and I still need to check that order. If it is wrong, `Find` returns null and the shrine silently gives nothing.

Every call to `Dungeon(...)` passes the events explicitly, and inside it `events[0]` feeds `treasureFloorEvents`. That suggests the helper takes the events as a trailing list. Adding `shrine` at the end should then leave events[0] as the chest, but I still need to look at the helper's signature to be sure. I pass the shrine everywhere: the normal chain, the boss dungeons, and the new postgame ones.

The monster list is the other gap. Each dungeon gets monsters 0 and 2, and monster 3 appears only as a boss. If floor N draws from the first N monsters, a third floor needs a third entry, so I add `data.monsters[3]` to the regular pool as well. That makes it both a regular monster and the boss, which is acceptable for fixture data.

For the postgame, I follow the pattern of the boss-dungeon loop instead of inventing a new builder. There are two ids, "endlessdungeon" and "abyss", both without a predecessor, both marked `endlessDungeon`, with `floors` at 999 so they effectively never end. Only the abyss gets `bossDungeon` and `bossOnlyDungeon`. They go into `data.postgameDungeons`, which the data object needs to have. `dungeon.dungeonStyle` is picked from `data.dungeons.Count % 2`, so these share a style with whichever index the count lands on, which is harmless. Tests should pin down a few things. A chest can roll a mimic. The shrine applies haste. The third floor can draw the third monster. The postgame dungeons can be found by id and report endless status and their boss-only flag. A new style also needs a non-empty material list.